The battery console code is hard to read and hard to trust when edited. Locals carry names like component, asset, gameObject2 and gameObject that say nothing about what they hold. The stage-order cycling passes bare numbers, 5 for the lunar item and 6 for the void magazine, so a reader cannot tell what they mean. The starting slot count repeats the literal 4 instead of following the declared maximum. I want this file, and its sibling console, to say what they mean, with no change in how the console behaves in a run.

The console has two entry points that matter. GetInteractability and OnInteractionBegin each fetch the activator's CharacterBody into a local called component, then read its inventory many times. Awake loads the volatile battery pickup model into asset, falling back to a synchronous Addressables load, and instantiates it under batteryTarget as gameObject2. The activation path spawns the static portal into a local named gameObject, which shadows base.gameObject in spirit and makes the calls around it harder to read. None of this is wrong, but each generic name makes the reader go back to the declaration to learn what the value is.

The bare numbers worry me more. In the LunarSun branch the code calls stageOrderController.Cycle(5), and in the void magazine branch it calls Cycle(6). Those integers probably match members of StageOrderController.StageProgressType. If so, casting the enum member to int says the same thing by name, and it survives a reader who does not remember the mapping. I need to check that Lunar really is 5 and Void really is 6 before I swap them, because a wrong guess here would silently change which stage the player is sent toward. I am keeping the int cast instead of changing Cycle's signature, because Cycle is not mine to reshape and it takes an int today.

The third point is the field initializer. required starts at the literal 4 while maxRequired, a static declared just below, is also 4. The volatile battery loop fills slots while required < maxRequired, so the two must agree. Writing required = maxRequired ties the starting count to the maximum. C# allows an instance initializer to read a static, and static initialization runs first, so the order of the declarations does not matter. One edge case: if something changes maxRequired before a console is built, new consoles now start at that value instead of 4. That seems like the intent. Since required is a SyncVar on a networked prefab, a value stored on the prefab probably still overrides the initializer, so the prefab is worth a look.

For names, I am using characterBody, pickupModel, batteryModel and portal. The sibling console already uses characterBody and pickupModel, so this brings the two files into line. I will make the same edits there too: batteryModel and portal, the enum casts, and dropping the redundant (bool) casts on the Unity object checks, since the implicit conversion already does that. The comment there about arguments 6 and 5 still describes the values, but it may read oddly next to the enum names and deserves a glance.

Nothing else should move. The order in which items are consumed stays the same: magazine, then void magazine, then LunarSun. So do the sounds, the item-taken orbs, the Command artifact branch that pays two green items, and the static hook that OnDestroy removes. I am not touching control flow. The nested else chains are awkward, but restructuring them belongs to a different change, where behavior is what gets reviewed.

A test should pin behavior, not names. A fresh console should report required equal to maxRequired, which is 4. Spending LunarSun should call Cycle with the Lunar value and spending the void magazine should call it with the Void value. Those ints should equal what the old literals passed. The battery path should still leave required at 0, and the portal should still spawn with useRunNextStageScene set.